Each SFSRequest for a command raises its response for every reply to that command on the shared SmartFox connection. This includes replies to sends made by other instances or other code. Callers get answers they never asked for. Each instance should raise response only for replies to its own sends, once per send.

Right now OnExtensionResponse checks only that the reply's cmd matches and that someone is subscribed to response. Two SFSRequest objects for the same command on the same SmartFox both fire for every reply to that command, whoever sent it. A reply with no matching send here also fires. I'll keep a count of replies this instance is still waiting for. send raises the count. The handler acts only while the count is above zero, lowers it, and then raises response if there are subscribers. The count goes down even when nobody is subscribed, so a later reply still matches up with its send. Keying on something in the params, such as a request id, would need the server to echo it back. A count needs nothing from the server. It does assume replies arrive in order and that each send gets exactly one reply. The doc comment should say the new behaviour.

No other files change. Callers that relied on seeing every reply to a cmd probably need a look. A test should pin down three things. Two instances with the same cmd each get one event per own send. A reply that arrives with nothing pending raises no event. Two sends raise exactly two events.